CreatePolicy decides whether the caller may modify policies by looking at the identity the service process runs under, not at the client who made the call. The recorded creator does come from the caller, so the check and the record can describe two different accounts. The permission check should use the calling client's Windows identity, and faults raised inside the operation should reach the client unchanged.

Today CreatePolicy takes WindowsIdentity.GetCurrent() and passes it to BizLogicMgr.Instance.Authorized together with a POLICY_MODIFY permission. Inside a WCF service that is the host process account, so the result depends on how the service is hosted, not on who is calling. Some forty lines later the creator name is read from ServiceSecurityContext.Current.WindowsIdentity, and the comment there admits the two names can differ. I will take the identity for the check from ServiceSecurityContext.Current.WindowsIdentity as well, so the check and the recorded "<address>:<account>" creator refer to one account. I will also reword that comment, since the mismatch it describes no longer applies.

There is a second issue in the catch chain. A FaultException raised inside the try, probably the fault thrown when Authorized returns false, is not matched by the typed handler above it, so it falls into the general catch (Exception). That handler likely logs it and turns it into a different fault. I will add a catch for FaultException that only rethrows, placed before the general one, so the original fault and its detail reach the client. A test should call the operation as a user without POLICY_MODIFY while the host account has that right, and expect the permission-denied fault. It should also call as a permitted user and check that the recorded creator matches that caller.